Competition names are too long for grid headers and cells because they carry a parenthesised suffix, for example "Liga Juvenil (2023-2024)". Screens that show competitions or sports need a short form of the name so that headers stay readable.

Today the module only loads competitions into grids such as dgv, and it keeps the full nbCompe text. Any parenthesised season or qualifier goes straight into headers and cells. I want one shared helper that trims the name at the first "(" and returns what comes before it, also trimmed. The check on the position of "(" uses > 1, so a name that starts with "(" is returned whole rather than emptied. A null or Nothing value is turned into an empty string by the & "" before trimming.

For sports, I read Array_Deportes, which Cargar_Deportes fills. It is probably better to reuse the competition reducer than to write the trimming twice. When sDes is blank, I fall back to sSig so that the cell shows the siglas instead. The index must be valid and the array must already be loaded; callers still need checking for that. A test should cover a name with parentheses, one without, one starting with "(", and a sport with an empty description.